The Bitget USDT futures position stream has two ordering problems. When a subscriber joins just as the last existing one leaves, the WebSocket feed can be closed under the new subscriber, and it then receives no live updates. Also, the REST snapshot fetched at subscribe time can reach the subscriber after a newer live position update has already arrived, which overwrites fresh state with stale state. Subscribers should always have an open feed while subscribed, and they should never receive an older initial snapshot after a newer pushed position.

Right now both the per-symbol observable and the all-positions observable call EnsureWsSubscribed before they take a reference under _gate, that is, before they increment _allRefCount and create or reuse _itemSubject. The comment notes that this order means a message arriving in between finds no subject and is dropped. The cost is a race. If the last existing subscriber disposes after EnsureWsSubscribed runs but before our increment, its teardown can see a zero count and close the feed. The new subscriber then holds a subject that nothing feeds. I probably need to check the disposal path to confirm it closes the WS when the count reaches zero, but the race is there either way. Reversing the order fixes it: take the reference first, then ensure the feed is open. The subject already exists at that point, so the message-drop worry of the old order goes away as well.

The second issue is in the per-symbol path. The live subscription starts first, then the code awaits RefreshSymbolAsync for the initial snapshot, and both call observer.OnNext. A WS push can land while the REST call is still in flight. The REST result, which may reflect older state, is then delivered last and wins. I'll add a local lock object and a liveSeen flag. The live handler sets the flag and emits under the lock. The snapshot goes through a wrapping observer that emits only if no live value has been seen yet, checked under the same lock. The lock also serializes OnNext between the two sources, which the Rx contract requires.

I'm not reordering to fetch REST before subscribing to the feed, because that would lose pushes that arrive during the fetch. I'm also not comparing timestamps, because I can't assume the REST and WS models carry a comparable version. The wrapper forwards only values. Errors and completion from the snapshot call are not passed through it, so I should check how RefreshSymbolAsync reports failures. RefreshOnFillAsync still uses the raw observer. That seems acceptable since it runs after an actual fill, but it is not guarded by the lock, so concurrent emissions there are still possible.

Tests should cover three cases. First, a live update arriving before the REST snapshot completes means the snapshot is suppressed and the final value is the live one. Second, with no live update, the snapshot is emitted. Third, a subscribe that races with the last unsubscribe leaves the feed open and delivers later pushes.